The two loops in the card info code that sort a card's "how to get" entries into display rows are hard to follow. The grouping key is held in a variable called `num`, and in the second loop each entry is called `current2`. Neither name says what the value is for. I'd like these names to say what they mean: the value is the row key each entry is filed under, and the loop item is a single get-card entry. Grouping behaviour must not change. The goal is to make it easier to review and maintain how rows are formed.

Both loops read `type` from each `proto.HowToGetCard`. They store it in a local `int num` and switch on it as `HOW_TO_GET_CARD_TYPE`. `HAVE` is rewritten to -1, and the listed evolution types (normal, god, knight, limit and their `HAVE_` variants) collapse to 1. Any other type keeps its own value. The loop then looks up an existing `HowToGetCardGetTypeInfo` with `GetHowToGetCardGetTypeInfo(num)`. If there is none, it creates one holding the entry and adds it to `howToGetCardInfoList` under `num`. Otherwise it appends the entry to the existing info's `getCardTypeList`.

The problem is only readability. `num` starts as a raw type, but after the switch it is no longer a type: it is the key that decides which row the entry joins. Calling it `num` hides that change of meaning. A reader can easily assume the dictionary is keyed by type, when it is keyed by a group that merges several types. In the second loop, where the outer variable is `current` (the card entry matched by `cardid`), the inner item is `current2`. That name says nothing except "the second current thing."

I'll rename `num` to `groupKey` in both loops, because that is the role it plays at every use after the switch. I'll rename `current2` to `getCard`, since it is one `HowToGetCard` from `get_cards`. In the first loop the item is already `current` and there is no outer name to clash with. I'll leave that loop's item name alone to keep the change small.

A larger cleanup is tempting. The two loops have the same switch and the same insert-or-append logic, so pulling it into a shared helper would remove the duplication. I'm choosing not to do that here. A pure rename can be checked by eye for unchanged behaviour. A refactor of the grouping would need its own careful review, and I'd rather keep the two apart. I'm also keeping the separate `howToGetCardGetTypeInfo2` variable for the new-entry path, so the structure stays identical.

The rename touches every use of the locals: the switch expression, the assignments in the `HAVE` and evolution cases, the lookup call, the dictionary `Add`, and both `getCardTypeList.Add` calls in the second loop. If I miss a single use of `num` it won't compile, because the old name will no longer exist. If I miss a use of `current2`, the compiler catches that too. The new names must not shadow anything else in the enclosing methods, and that still needs a check. The existing comment about the value 1 possibly clashing with a real type numbered 1 describes how the keys are formed. It reads the same after the rename. Whether that overlap can actually happen is a separate question worth a look.

Since nothing should change in behaviour, a test should pin the current grouping in both loops. A `HAVE` entry should land under key -1. Each listed evolution type should land under key 1, sharing one row. Other types should sit under their own type value. Several entries with the same key should be appended, in order, to one `getCardTypeList` and not create duplicate dictionary entries. In the second loop, only entries from the card whose `cardid` matches should be added.